The EDMS proxy service contract cannot be hosted or consumed. Every BuildEdmsUrl overload, one per DTO type (customers, loan cases, member files, employees and so on), is exposed under the same operation name, and WCF rejects a contract where two operations share a name. Each overload needs its own distinct, readable operation name on the wire. The C# method name should stay BuildEdmsUrl so that the implementing service and existing server-side callers keep compiling unchanged. The interface's summary comment should also describe how the operations are told apart.

IEdmsProxyService is a WCF ServiceContract. It declares many overloads of BuildEdmsUrl, each taking a ServiceHeader and a params array of one DTO type. Those types range from CustomerDTO and LoanCaseDTO through the Case360, EnVision and Alfresco member file DTOs to ExpensePayableDTO and EmployeeDTO. Every one is marked with a bare [OperationContract]. The summary comment says the operations are told apart only by the DTO type of the params array, and that is true for C# overload resolution. WCF does not work that way.

A bare [OperationContract] takes its operation name from the method name. So every overload maps to an operation called BuildEdmsUrl. WCF builds the contract description from the interface and refuses duplicate operation names in one contract. It has no notion of overloading on the wire, because messages are dispatched by action and operation name, not by parameter types. As a result, opening a host or building a client channel for this contract fails. That is the real defect. The overloads are fine in C#, but they never reach a working endpoint.

I could rename the methods themselves, for example BuildEdmsUrlForLoanCase. That would force changes in the implementing class and in every in-process caller that relies on the overloads today. The less disruptive fix is the Name property of OperationContractAttribute. It changes only the wire-level operation name and leaves the CLR signature alone. I leave the CustomerDTO overload unnamed, so it keeps the default name BuildEdmsUrl. Every other overload gets a name built as BuildEdmsUrlFor plus the DTO type with the "DTO" suffix dropped, such as BuildEdmsUrlForMicroCreditGroupSummary and BuildEdmsUrlForAlfrescoMemberFile. That keeps the names predictable and easy to map back to their types. I also update the summary comment so it states that all overloads except the first carry their own operation name.

The edge cases are mostly about collisions. Every explicit name must be unique, and none may equal plain BuildEdmsUrl. Otherwise it would clash with the customer overload. Similar type names, such as MicroCreditGroup, MicroCreditGroupSummary and MicroCreditGroupMember, or LoanDisbursementQueue and LoanDisbursementBatchEntry, need care so that no two names come out the same. The contract may also contain operations above the region I am touching. Those still need a look, to confirm none of them already uses one of these names.

Other code may also need changes. Any client proxies or service references generated against this contract will need regenerating, because the operation names and default actions change. Any configuration or hand-written code that refers to action strings should be checked. The implementing service class probably needs no change, since the method signatures stay the same, but I should confirm it does not set conflicting names on its own methods.

A test should load the contract description for IEdmsProxyService, for instance through ContractDescription.GetContract, and assert that it succeeds. It should also assert that the operation names are pairwise distinct. A second assertion should pin the mapping: BuildEdmsUrl goes to the CustomerDTO overload, and each BuildEdmsUrlFor name goes to the overload whose params type matches. That way a later reorder or copy-paste slip in a Name value gets caught.